Electric mines hit for a flat damage number set on the prop config table, not as the unit that laid them. A mine going off should be its owner's attack on the tiles around it, so its damage, targets and preview match that unit.

Today SpawnElectricMine adds an ElectricMine to the prop, sets its owner, and then pushes _electricMineDamage into it through SetDamage. That puts the mine's damage in two places: a serialized int on this table and a _damage field on LandMine. Neither knows about the owner's stats. With the explosion now built as the owner's attack through the attack factory, the mine no longer carries a damage value, and LandMine loses Damage and SetDamage. So the SetDamage call here would not compile, and the config field has nothing left to feed.

I could keep the number as a fallback for mines whose owner has died. But then two damage rules would sit side by side. A mine with no living owner simply makes no attack, so I drop the field outright and narrow the summary to what the table still does, which is attach modules. Serialized assets that still hold _electricMineDamage will probably just ignore it, but they should be checked. The test should pin down that detonating deals the owner's attack damage to enemies around each mine while allies stay unhurt.